The sales statistics report (InfEstadisticoVentas) builds a summary header alongside its per-product detail. The header's return totals do not cover every product in the report. When several products have returns, the header's returned quantity, returned amount and returned cost should add up the returns of all of them, not just part. Readers compare this header against the detail lines, so a header that misses returns misstates the period's net results. The report should still show the correct per-product return quantities, and it should raise no user messages.

InfEstadisticoVentas returns a dataset with a detail table and a "Cabecera" table. Each detail row carries a product's barcode in Campo7, its sales amount in Numero2 and its returned quantity in Numero5. The header row carries totals in Numero1, Numero2 and Numero3. Returns come from DEVOLUCION and DEVOLUCIONDETALLE, linked to the sale through CODVENTA. The per-product returned quantity looks right. The header does not reflect the returns of every product, so the return totals are probably being taken or overwritten per product instead of added across all rows. I still need to trace the exact spot in the report code where the header values are filled.

I want the header totals to come from the same return data that feeds the detail rows, added over all products. Re-deriving them with a separate query would let the two drift apart again. Matching the detail side also keeps currency conversion consistent. The returns use COTIZACION1 the same way the sales do, and the report receives a currency name and rate, "GUARANIES" and 1D in the test.

The test fixture needs attention first. Base() clears a list of tables through Empresa before seeding, and DEVOLUCION and DEVOLUCIONDETALLE are not in that list today. Any test that inserts returns would leave rows behind and break other tests. I'll add both tables to the list. DEVOLUCIONDETALLE goes before DEVOLUCION, the same detail-before-header order the list already uses for VENTASDETALLE/VENTAS and COMPRASDETALLE/COMPRAS. Both go ahead of PRODUCTOS, CLIENTES and the other catalogs they reference.

The new test uses one sale, number '100' in March 2024, with two products. Product 1 sells 5 units at 100 with cost 60, for an amount of 500. Product 2 sells 3 units at 200 with cost 150, for 600. One return on 21 March takes back 1 unit of product 1 and 2 units of product 2 at the same prices and costs. The detail should list barcodes "111" and "222" in that order, with sales amounts 500 and 600 and returned quantities 1 and 2. The header must show 3 returned units (1+2), a returned amount of 500 (100 + 2×200) and a returned cost of 360 (60 + 2×150). Each figure only comes out right if both products' returns count, so the test fails on any version that keeps just one of them. The call asks for ordering by ", CODIGOBARRA" " ASC" with grouping "CODIGO", which makes the row order of the assertions deterministic.

Edge cases to keep in mind are products with no returns, which must add zero rather than null, and several return documents against the same sale. Returns outside the date range also deserve a look, to check how the existing filter treats them. The fix should not change the sales columns in the detail, and the test also checks that the sales amounts still read 500 and 600.

The test wraps the call in a Mensajes scope and asserts that m.Textos is empty. That guards against the report raising a message box or warning while it builds the totals, for example from a type mismatch when adding up decimal columns. The existing InfMovimientoVenta test keeps its own empty-messages check unchanged.